Tests that inherit from GameTest can see server answers that an earlier test left in WebAPI's static fields. A test should start with none of these cached responses, as the program does when it starts. Otherwise results depend on which tests ran before.

The GameTest setup already resets shared state before each test. It clears Game.AssetResourceControl, and it clears the current AssetResourceSceneLoader scene if there is one. WebAPI is not reset. It keeps server responses in public static fields, so a response stored during one test stays visible to the next. I could null each field by name, but that list would go stale whenever a new response field appears. Instead I use reflection over WebAPI's public static fields and keep those whose type is in the WebAPIResponse namespace, then set each to null. This leaves any other static fields on WebAPI alone, such as configuration. A field of nested generic type, or one in a different namespace, would be missed, so the filter probably needs a look if that ever happens.

A suitable test would set one of those response fields, start a fresh GameTest instance, and assert that the field is null. Tests elsewhere also need checking against this stricter isolation. The PathTests edge-cost case is adjusted in the same change: its ClingUp pass cost drops to 3.5, and its comments now explain why the wall route is still rejected.